The group access grid on the admin access search page gets the wrong program id when it is opened for a program other than the one currently running. The ProgramId field shows and posts the running program's id, so rights meant for the chosen program are saved against the wrong program. The grid should carry the id of the program that was actually selected.

Right now the search handler fills the ProgramId number item from User.Program(RunOption).ProgramId, which is the running program, and ignores the ProgramId query value that the group tabs already pass. So when I open /admin/access/search/?GroupId=…&ProgramId=1, the grid still posts the current program's id, and the save probably writes the rights under that program. I want the item to take the ProgramId that came in with the request. The paging URL only carries GroupId, so going to another page would lose the chosen program; it needs ProgramId as well. The Find button and the tab actions build their URLs without BaseUrl, and I'll pass BaseUrl to User.CreateUrl so they point at the access page.

For the test, I'll add to the existing account jobs test. It requests the search page with the group and ProgramId=1 and asserts that the rendered ProgramId input contains 1. That proves the requested program reaches the grid, not the running one.